In the widget drawing loop of CWidgetDrawer, the per-widget local variable has an unclear, unrelated name, "danadinha". That makes the loop harder to read and review. Give it a descriptive name so the code says what it holds, with drawing behavior unchanged.

Inside the loop over each entry's widget list, the code takes widgets[i] into a local called danadinha. What that name means is unclear, and it says nothing about the value. The local is used to record the widget into m_debugWidgets when m_listDebug is set, to skip widgets whose m_typeHint is in m_disabledTypes, to call SetArea with m_screenRect when m_SetFullScreenIfNoParent is true, and to call BeginDraw. Renaming it to widget fits the List<CWidget> it comes from and the surrounding naming.

This is a pure rename of a local whose scope is the loop body, so nothing outside the method is affected. I still need to check that no other local named widget is already declared in the enclosing scope, since that would fail to compile. Behavior should stay identical, so no new test is needed beyond checking that it compiles and widgets still draw as before.